Question packages sometimes still contain duplicate questions. After a rerolled answer, the repeat check does not recheck the new draw against the whole list, so a duplicate can slip through. Every level of every class should ask ten distinct questions.

In QuestionPackage, the loop that compares a freshly generated question against the ones already in questions rerolls on a clash by clearing question.sounds and calling question.GenerateAnswer(). It then resets j, but the reset is wrong. Two branches set j = 0, and the loop's j++ then resumes the scan at index 1, so the first entry is never rechecked against the new draw. The branch that rerolls on an equal answer is worse. It sets j = questions.Count - i, which skips a chunk of the list altogether. Either way, a reroll can land on a question that is already in the package.

The simplest consistent fix is to set j = -1 in all three branches. After j++ the scan restarts at index 0, and the new draw is checked against the whole list. I keep the reroll logic as it is and change only where the scan resumes.

A test should build each class and level table many times and assert ten distinct questions, keyed on type, text and answer. For that, the levels table in Screens must become public. Its default bounds also probably need to differ (0..1), so the repeat check compares only the operands that really vary.